The one-click mini-game host still imports the SM.EventBusExtensions and SM.TextResources namespaces. It also subscribes to and publishes on the "SM.MiniGameService" event bus channel. The rest of the codebase is moving to the BRITEVEX prefix, so these references need to change with it. Otherwise the host either stops compiling once the old namespaces are gone, or drifts onto a channel that other components, such as the progress map bottom panel, no longer listen on. The wanted outcome: the host talks on the same BRITEVEX-prefixed channel as its peers, and start requests and lifecycle events keep flowing end to end.

Today OneClickMiniGameRootController subscribes to "StartMinigameByGuid" and "StartMinigameByType" on the "SM.MiniGameService" channel. It publishes every lifecycle event on that same channel: NoOneClickMiniGameStartedByType, OneClickMiniGameCanceled, OneClickMiniGameStarted, OneClickMiniGameResourcesUnavailable, OneClickMiniGameEnded and OneClickMiniGameServiceUnavailable. The event data and command types come from SM.EventBusExtensions.*, and text resources come from SM.TextResources. The class summary also names the "SM.MiniGameService" channel.

The need comes from a coordinated rename. The progress map component now subscribes to OneClickMiniGameServiceUnavailable and OneClickMiniGameResourcesUnavailable on "BRITEVEX.MiniGameService", and the calendar and casino bonus controllers import BRITEVEX.EventBusExtensions. If this host keeps the old channel string, it still compiles only as long as the old namespaces exist. At runtime, though, its events would go to a channel nobody listens on, and start requests sent on the new channel would never arrive. Channel names are plain strings, so the compiler catches none of this. That makes the string literals the part that really needs care.

I am doing a straight literal swap of the prefix, not pulling the channel name into a shared constant. A constant would be tidier, but every peer file in this change also uses inline literals. Introducing one here alone would be inconsistent and would widen the change. The event names after the channel, such as "OneClickMiniGameStarted", stay exactly as they are. Only the channel prefix moves, because subscribers match on the event name too. I update the summary comment so it matches the code. Other usings such as BRITEVEX.MiniGameService.API and the SF.Common ones are already correct. The one import of SM.Softlaunch elsewhere suggests the rename is not universal, so I only touch what belongs to the renamed modules.

Edge cases are about completeness. Every publish path has to move together. These include the early return when no game matches the type, the missing-placeholder cancel, the started event sent before the download, the resources-unavailable cleanup branch, the cancel callback, the ended event guarded by result being non-null and completed, and the service-unavailable publish after the error popup. If one is missed, listeners still see the started event, but they never see its matching terminal event on the new channel, and they could wait forever. I should grep the whole project for any remaining "SM.MiniGameService" literal and any `using SM.EventBusExtensions` or `using SM.TextResources`. I also need to check who publishes StartMinigameByGuid and StartMinigameByType, and make sure those callers have moved as well.

Beyond this file, the referenced libraries must actually expose the BRITEVEX.EventBusExtensions.* and BRITEVEX.TextResources namespaces. The project references may need updating, which I still need to confirm. Any configuration or analytics that reads channel names by string would probably need the same update.

A test should publish a MiniGameEventData on "BRITEVEX.MiniGameService"/"StartMinigameByType" with a mini-game service stub that returns no games. It should then assert that NoOneClickMiniGameStartedByType is published on "BRITEVEX.MiniGameService" and that nothing appears on the old channel. A second case should have the service stub throw NoResponseException and assert OneClickMiniGameServiceUnavailable on the new channel. Together these pin down both the subscription side and the publish side of the rename.